In PanelFeatureDuration, the code that fills in the duration labels uses the opaque local names `num` and `num2`. A reader cannot tell what they mean without tracing back through the method. Please give them names that say what they hold. The panel's behaviour and its rendered text must stay exactly the same.

Right now the method computes a bool, `num`, which is true when `durationProvider.RemainingTurns` is zero or greater. It uses that bool to choose between the remaining-turns key and the duration key for `RemainingTurnLabel`. Then it picks an int, `num2`, which is either `RemainingTurns` or `DurationTurns`. `DurationLabel` shows that int followed by "[turnColored]", or "[infinite]" in place of the number when the value is 1000 or more. The comment above explains the negative case, but the names hide the intent. I'll rename the bool to `hasRemainingTurns` and the int to `shownTurns`, since that is the value actually displayed.

This is a pure rename of locals inside one method, so no other file needs to change. Every condition and threshold stays the same: the `>= 0` test and the `< 1000` check. The existing comments still read correctly. Any test should confirm the same outputs as before: a negative remaining count falls back to the duration key and value, 5 renders "5[turnColored]", and 1200 renders "[infinite][turnColored]".